Two user paths lack coverage. On a first start, with no saved user settings, the push-files tab should still show "/sdcard/" as the phone path and send a file there. That should hold even after the first device read saves the settings. Also, LAN debugging with two phones plugged in must switch the phone the user picked to tcpip, connect to its own Wi-Fi address and report "连接成功！". Without tests for these, a regression in either would go unnoticed. The file-push test should also stop leaving settings altered for later tests.

The file-push test starts by going to tab 8. That is outside the Try. Its cleanup only resets `My.MySettings.Default.pushFilePath` to "/sdcard/". This assumes the test began from that value and that no other setting changed. It also never exercises the state a new user is in: no user.config at all. I want to reach exactly that state. So I locate the single user.config under LocalApplicationData, keep its text, delete it and call Reload. Then I visit tab 0, where the first device read probably saves the settings, and wait until the file exists. After another Reload I check that RePathOnPhone shows "/sdcard/". Then I send a.txt through SendFile on its own thread. The result should be the single "成功 1 个，失败 0 个" summary, with the file landing at /sdcard/a.txt.

For cleanup I write the kept text back and Reload. That restores every setting rather than one, so later tests see what they saw before. Using Single on the file search assumes there is only one user.config. If there are more, that fails loudly, which I prefer to touching the wrong file. The tab switch now sits inside the Try, so a failure there still restores the config. The existing multi-file send to /sdcard/Download/ stays after the new part.

For LAN debugging, the test so far only switches ConnDevice between entries on one phone. I add a second phone, R58N91ABCD (SM-A536B), give it wlan 127.0.0.2 and an empty tcp key, and refresh the device list. I select its entry by finding the item whose trimmed text equals the serial, not a fixed index. The list order and padding are not something I want the test to depend on. Clicking LANDebug should produce a message starting with "连接成功！". That phone's tcp key should then read "127.0.0.2:5555". This pins down that the selected serial, not the first one, is the phone switched to tcpip and reached.

Other code probably needs matching work in the app itself: the LAN-debug path must target the chosen serial, and settings must survive a first save. Those still need a look alongside these tests.